In the angel boss fight, the boss's attack keeps rising every frame while its HP sits in one of the lower stage bands, so it quickly becomes absurdly strong. Each of the three HP stages should raise the boss's attack once, by its fixed amount, and no more.

The update computes the boss HP fraction as HP / 50 and checks it against 0.25, 0.5 and 0.75. Each branch calls SpawnEnemies for its group ("eyeball", "bill", "brain"), calls IncreaseAttack, and spawns orbs. These branches run on every frame the fraction stays in range. The existing comment even admits that IncreaseAttack adds 5 ATK per frame, not once per stage. The spawn and orb calls presumably just keep an already-active group on, but ATK piles up.

I don't want to add separate per-stage flags. The enemy group objects already record whether a stage has started. So before each SpawnEnemies call I check whether eyeballEnemies, billEnemies or brainEnemies is still inactive, and call IncreaseAttack only then, on the first frame that group shows. This relies on SpawnEnemies activating that group. I still need to confirm it does, and that nothing deactivates a group mid-fight, because that would give a second bump. The comment should now describe the once-per-stage rule. The boss test should run a few frames per HP stage and pin ATK at exactly the starting value plus 15 after all three stages.